HelperTests has two helpers named `Make` that do unrelated things. One creates a fresh GameObject and attaches a component to it. The other, `Make("hat")`, produces an item. Because they share a name, a reader has to look twice to tell which one a call uses, and a one-character slip could silently pick the wrong one. I want the component-creating helper in this test class to have its own clearly different name. Every test should keep behaving exactly as it does now, and no other file should need to change.

Today the test class declares a private static generic helper, `Make<T>(string name = "Helper") where T : Component`. It builds a new GameObject with the given name and returns the result of `AddComponent<T>()`. The tests use it all over: for `FleeIfGone`, `GiveItemHelper`, `SpawnHelper`, `TriggerEventer`, `TriggerProxy`, `UnityEventHelper`, `PeriodicEvent`, `RandomAudioSource` and `SpriteRenderer`. In `GiversSpawnersAndTriggers` there is also a plain `Make("hat")`, assigned to `giver.item`. That call is not the component helper. It probably comes from the `GameTest` base class and creates an item from a template name.

The problem is readability, not behavior. `Make<GiveItemHelper>()` and `Make("hat")` sit on adjacent lines and mean quite different things. I think the compiler keeps them apart because the generic overload's `T` cannot be inferred from a string argument, so the base method wins. A reader should not have to reason through overload resolution and type inference to follow a test, though. The shared name also makes searching for one helper noisy, because it keeps hitting the other.

Renaming the local helper is the smallest fix. The other option the code suggests is renaming the item-making `Make`. If it does live in the base class, that would reach beyond this file, and other test classes probably rely on it. Dropping the helper and writing `new GameObject(name).AddComponent<T>()` inline at every site is another option, but it repeats the same expression many times and loses the default `"Helper"` name. I'll call it `Add<T>`. That echoes `AddComponent` and says what the helper is for: create an object with a component added. The signature, the default name, the constraint and the body all stay the same.

Every call site in this class has to switch to the new name, including those that pass a name argument, such as `"Trap"`, `"Frogs"` and `"Wight"`. The `Make("hat")` call has to stay exactly as it is, because it is the other helper. Call sites that use `AddComponent` directly on an existing object, like the `Light`, `SpriteRenderer` on the helper's object and `SuperSpriteSwapper` ones, are unaffected. The `PlayerCollider` property is also untouched.

The one real risk is a missed call site. If a leftover `Make<T>()` bound to some other generic `Make` somewhere in the hierarchy, it could compile and behave differently. I still need to check whether the base class has any generic overload. If it doesn't, a leftover call simply fails to compile, which is the safety net I want. I'll also search the file for any remaining `Make<` after the rename.

No new test is needed, because nothing observable changes. The existing assertions should keep pinning down the behavior, and they should pass unchanged:
- the callback counts for `FleeIfGone`
- the `("pointy hat", "red potion")` item names
- the spawned clone names and positions
- the enter/stay/exit sequence
- the periodic timings after `Random.InitState(7)`

If any of them moved, that would mean a call now resolves to a different method than before.